The rep report form lets the user pick a year, yearly or monthly, a sales rep, and three check boxes for which lists to include. Its two view buttons do nothing. One should show the chosen rep's activity for that year or month. The other is for the manager and should show every rep's activity for the same period. Both should respect the check boxes and open in the usual report viewer, or the print dialog when Shift is held. If the user asks for the rep report without choosing a rep, they should be told so, and nothing should run.

The form already has cmb_year, cmb_month with the rd_monthly option, cmb_visitor, and the check boxes chbx_cast, chbx_pricetype and chbx_kalag. It also has the print-related state the rest of the project uses, such as shiftstate. The two buttons, bt_sabt for the rep and btn_viewmodir for the manager, have no Click handlers, so nothing fetches data and no report opens. The form can close and save its settings, but it cannot show anything.

The two reports differ in only two ways: which rep they cover and which layout file they use. So I write one helper that takes the mode, the rep id and the report file name, and both handlers call it. The rep button first checks cmb_visitor.SelectedIndex. If no rep is chosen, it shows the usual right-aligned error box, puts focus back on the combo and returns before any query. Otherwise it passes mode 2, the selected value and reportvisitor.mrt. The manager button passes mode 3, rep id 0 and reportvisitor_modir.mrt. I could have written two separate query-and-print blocks, but they would drift apart. A single stored procedure, report_visitor_activity, with an @st switch also matches how this project handles its other sp calls.

The parameters have to say exactly what the user chose. @year comes from cmb_year. @month is the selected month only when rd_monthly is checked and cmb_month has a value, and 0 otherwise. So 0 means "whole year", and the procedure must read it that way. The three check boxes go in as 1 or 0 in @cast, @pricetype and @kalag. The data goes into a DataSet through a SqlDataAdapter, because the Stimulsoft report registers the whole set and may use more than one table.

Error handling follows the pattern used elsewhere. A SqlException shows the trimmed message and logs it through run_sp.set_exception_log, with the mode as the extra detail. Any other exception is only logged. In both cases the method returns before printing, and the connection closes in finally. Printing is a separate step. First I check objstimal.isReportExists and stop with a message if the .mrt file is missing. Then I load the file from mainclass.getStimulReportsPath(), register the data, apply printer_Option.Set_Stimuls_printer_Option1, and either show the report or, if shiftstate is 1, reset it to 0 and open frm_PrintDialog. Any failure there gets the usual "check the printer" message plus a log entry.

Some things lie outside this file and still need a look. The designer has to wire both Click events to these handlers. The shiftstate flag needs to be set by a key or mouse handler on these buttons, as on other forms. The procedure report_visitor_activity has to exist and accept @st, @year, @month, @idvisitor, @cast, @pricetype and @kalag, with modes 2 and 3 meaning rep and manager. Both .mrt files need to be in the reports folder, laid out against the tables the procedure returns.

A test should cover these behaviours. The rep button with no rep selected shows the message and never reaches the database. The rep button with a rep selected sends @st 2 and that rep's id. The manager button sends @st 3 with @idvisitor 0. @month is 0 whenever rd_monthly is unchecked, and the chosen month when it is checked. Each check box maps to 1 or 0 on its own. A missing report file stops with the message instead of throwing, and a held Shift opens the print dialog once and then resets.